The mini browser cannot tell users whether it is activated. There is nowhere in the app to sign in, so someone who has paid has no way to see that their purchase was recognised, or when it runs out. Add WeChat QR sign-in to the settings popup. The popup should show the code, wait while the user scans it, and then report one of three results: not activated or expired, activated for life, or activated until a given local date. Starting a new sign-in or closing the window should end the one in progress. Network or server trouble should produce a short retry message, not a crash.

Right now the settings popup in MiniWindow holds only a few checkboxes and the update panel. The auth client already has the calls I need: CreateQr returns a scene, PNG bytes and an expiry in seconds; PollQr returns a state and maybe a ticket; ExchangeQr turns a ticket into a token; and an entitlement call takes that token plus the previous history. Nothing in the window uses any of these, so the need is the UI and the flow around them.

I'll put a button, an image for the code and a wrapping status line straight into the options panel. That matches how the update panel sits there, and it avoids a separate dialog. The handler is async. It cancels any earlier sign-in, creates its own CancellationTokenSource and stores it in a field. The closing handler can then cancel the flow along with disposing the client. The finally block clears that field only when it still holds this run's source, so an older run finishing late cannot wipe out a newer one. I also keep the entitlement history in a field so each later sign-in passes it back. Since I'm adding System.IO for MemoryStream, I can shorten the two System.IO.Path.Combine calls to Path.Combine.

The polling loop waits two seconds between checks. It turns expires_in into a deadline on Environment.TickCount64 and stops when the deadline passes or the server says "expired". Either way the result is the expired-code message. With a ticket, the handler exchanges it for a token, asks for the entitlement, and chooses among the three texts. The date branch uses ExpiresAt with the null-forgiving operator. That is fine only because Allows returns false for an active record with no date, so a comment needs to say so. Once the flow ends, for any reason other than my own cancellation or an exception outside the catch filter, the code image collapses and the status text is set.

Catching errors needs care. An OperationCanceledException raised because my token was cancelled means a newer sign-in or window close took over, so I just return and leave the UI to whoever is now in charge. Any other OperationCanceledException is probably an HTTP timeout and should count as a failure. I'll filter the catch to the failures I expect: the client's HTTP and protocol exceptions, HttpRequestException, JsonException, that stray cancellation, and NotSupportedException and FileFormatException from BitmapFrame when the bytes aren't a real image. Anything else should still surface as a bug.

That filter shows a gap in CreateQr. TryGetInt32 on a JSON string such as "60" throws InvalidOperationException rather than returning false, and that would get past my catch. So the expiry parse must check for JsonValueKind.Number first, which keeps the 300-second fallback and the 1 to 600 clamp. To test the client without the vendor server, ApiOrigin should read a WEBMINI_API_ORIGIN environment variable and fall back to the vendor origin when it is empty. The entitlement must still carry the vendor's signature.

The tests should run an HttpListener on a free loopback port and answer each request themselves. They should check the methods and paths, that the scene is escaped in the poll query, that a non-string ticket reads as null, and that the exchange body carries the ticket. They should also check the expiry fallback and clamping: no field, a string "60", 0 and 9999. The data-URL prefix should be stripped, and the image field must be valid base64.